The tutorial controller works, but parts of it are hard to read. A private field breaks the underscore naming that its neighbours use. The arrow reset loop copies each arrow into a needless local. Every arrow placement builds a zero rotation by hand. The teardown loop casts items that are already typed. Nearby code in the context menu, dialogs and level start has the same kind of noise, such as the misspelled `Startlevel`. I want this code tidied so it is easier to maintain, and gameplay and tutorial flow must stay exactly as they are.

The tutorial controller keeps the tutorial that is about to be shown in a field called `currentTutorial`. When a level condition event hits its needed count, or the count is zero, the handler stores the tutorial there, sets `isStartTutorial` and starts the `ShowTutorialWindow` coroutine. Later, `Show()` resets the time scale and calls `ShowTutorial` with that stored value. So the field does not really hold the tutorial on screen. It holds the one waiting for the window to be confirmed. The fields declared beside it have an underscore prefix, and this one does not. I'm renaming it to `_pendingTutorial`, which matches the class convention and says what it actually holds. The field is private, so only this class needs updating.

The arrow reset loop goes over `_arrows` as `RectTransform` and assigns each one to a `Component` local, then reaches `comp.transform` and `comp.gameObject`. A `RectTransform` already is a `Transform`, and its `transform` property returns itself. Setting `eulerAngles` and calling `gameObject.SetActive(false)` directly on the arrow does the same thing without the detour. Each arrow still gets a zero rotation and is still deactivated, and `isOpen` is still cleared afterwards.

In `ShowTutorial`, every call to `InitArrowsPositions`, `InitArrowsPositionsUI` and `InitArrowsPositionsContextMenu` builds its rotation as `Quaternion.Euler(0f, 0f, 0f)`. That is the identity rotation, so `Quaternion.identity` is the plainer choice and skips a conversion each time. I'm replacing only the calls that pass an all-zero angle, in the branches using `Quaternion.Euler(0f, 0f, 0f)`. The build branches such as "BuildKitchen" may pass other rotations, and those need a look before touching anything. The offsets and the `ResourceMarket.SaveResource` side effects stay as they are.

The teardown method stops listening on every tutorial. Its loop names the item `levelCondition`, declares it as `Tutorial`, and then casts it to `Tutorial` again. `_tutorials` is a `List<LevelCondition>`, so the typed foreach already does the cast. Renaming the variable to `tutorial` and calling `StopListen()` directly keeps the behaviour, including an invalid cast exception if a non-tutorial ever got into the list. I'm not trying to change that in this pass.

The same kind of tidy-up fits a few neighbouring spots. The `nsprite` list in the context menu sprite lookup becomes `sprites`, and so does its consumer in the button setup. That consumer also allocates a `SpriteState` and then overwrites it straight away with `_button.spriteState`, so I'll just read the button's state. The level start coroutine `Startlevel` becomes `StartLevel`, and the comment that names it changes too. The dialog code has two loops that fetch an `Animator` into a temporary just to call `Play(HIDE)`, and those can be inlined. The dialog code also compares `levelConditionEvent.Target` to `dialog` through an `(object)` cast. I want to drop that cast, but first I need to check whether either type overloads equality, because dropping it could change which comparison runs.

There is no new behaviour here, so a test should show that nothing moved. After a tutorial condition fires, `Show()` has to display that same tutorial. After the close path runs, every arrow must have a zero rotation and be inactive. Tutorials that place arrows with a zero rotation must still use the same rotations and offsets, and the resource grants must be unchanged. Tearing the controller down must still call `StopListen` on every tutorial. On the context menu side, the highlighted, pressed and selected sprites and the image sprite should still map to hover, pressed and normal as before.